The conditionally excluded empty click handlers in the ConflictHolderActions code each carry a comment saying where the real check body lives, but every one of them points at the same vague range, "ConflictHolderActions.2-.10.cs". That is no longer a usable reference. Someone reading btn37_OnClick or btnTafsil_OnClick cannot tell which part of the class to open and has to search. Each comment should name the one part that actually holds that handler's body, so a reader can jump straight there. Behaviour must not change.

Right now the file has a long run of blocks wrapped in `#if OTHER_VERSION`. Each one holds an empty `public async Task btnX_OnClick(ConflictHolder holder)`, and the check-17 block also has a doc comment. Every block's comment says the check's body is in "ConflictHolderActions.2-.10.cs". That text names a span of numbered parts, not a specific file. Since the parts now have descriptive names, the reference points nowhere useful. Because the symbol keeps these blocks out of the build, nothing breaks at compile time. The only damage is to navigation, and the compiler will never catch a stale pointer.

The fix is to replace each comment's target with the single partial file that really contains that handler. I could collapse them all into one generic phrase like "see the other ConflictHolderActions parts". That is less work, but it keeps the problem, because the reader still has to search. I could also delete the empty stubs. That is a bigger decision about what the conditional symbol is for, and it is out of scope for a comment fix. So only the comment text changes. The `#if` lines, method signatures and bodies stay exactly as they are.

My mapping from looking at where the bodies live is this. Kol, Moein, ProductGroup, Product, DocumentError and ProductAttribute go to ConflictHolderActions.WebServiceSync.cs. Tafsil, TafsilGroup, SanadError and SanadStatusReport go to ConflictHolderActions.Reviews.cs. Checks 17 through 23 go to Checks17To23. Checks 24–29 go to Checks24To29, 30–36 to Checks30To36, 37–42 to Checks36To42, 43–48 to Checks42To48, 49–54 to Checks48To54, and 55–58 plus 60 to Checks54To60.

The edge cases are the boundary numbers. The file names overlap at their ends, so a number like 36, 42, 48 or 54 appears in two names. As far as I can tell, btn36 sits in Checks30To36, not Checks36To42, and likewise 42, 48 and 54 belong to the lower-named file. I can't infer the placement from the name, so I'll confirm each of those against the actual partials. Ordering in this file is also irregular. btn29 comes after btn30, and btn18–20 follow btn45. That means I have to map by method name, not by position. The check-17 block is longer than the others, and its pointer needs the same update.

Other ConflictHolder parts carry similar pointers. They use forms like "ConflictHolder.2/.3/.4/.6.2/.7.cs" and "ConflictHolder.cs/.2/.3/.4/.6.2/.7.cs", and they are getting the same treatment. I have to remember that the ConflictHolder partials are split differently from ConflictHolderActions. For example, ConflictHolder has a Checks23To28 part and a Checks47To50AndReviews part. So I must not copy file names across the two classes. The Actions comments should only name Actions files, and I'll grep afterwards for any leftover "2-.10" text.

No runtime behaviour changes, so there is no functional test to add. The meaningful check is mechanical. Every file name cited in these comments should exist in the project, and each one should define the named handler. A small script or review step could parse each `OTHER_VERSION` comment, read the method name beneath it, and confirm that the cited partial declares a non-empty method with that name. A normal build without the symbol should also be identical before and after.